In the object properties UI code, the rotation numeric field is held in a variable named `rela_centitogglepoint`, which says nothing about what it is. Give it a name that matches its role and the naming of the nearby fields, so the layout code is easier to read and maintain.

The rotation field is a NumericUpDownWithUnitParsing set to WhenDoneChanging, so it writes to the view model only once editing ends. It is stored in a variable whose name, rela_centitogglepoint, is unclear and has nothing to do with rotation. The scale field just below follows a plain pattern, numupdown_scale, so I'll rename this one to numupdown_rotation to match. Behaviour stays the same: the control's construction, its properties and where it sits in the layout are untouched.

The name has to change at every use within this method. That means the declaration and the place where tbl_rotation wraps it with Centered in a TableCell beside set_rotation. There are probably other references in the hidden lines between those two spots, such as bindings or event handlers, and I need to check them so none still use the old name. The variable is local, so nothing outside this method is affected. No new test is needed. A successful build and a quick look that the rotation field still appears and commits its value should be enough.